Two problems in the computing agents provider. Queued provider commands are meant to be handled one at a time, but a command can start while the previous one is still mid-flight, so they overlap. Separately, when a run session faults, the completion continuation is skipped and the downstream fault handling never sees the original error. Commands should run strictly in sequence, and run-session failures should reach the fault handler intact.

In the queue loop, `Task.Factory.StartNew` is given the async `HandleProviderQueuedCommand`, so it returns a Task of Task. Awaiting that outer task only waits until the handler hits its first await, and then the loop moves to the next command. The existing comment already says commands may overlap. Adding `.Unwrap()` makes the await last until the inner task finishes. It also means exceptions from the handler surface inside the existing try/catch instead of being lost on an unobserved inner task. I'm keeping StartNew with `DenyChildAttach` and the default scheduler rather than switching to `Task.Run`, to keep the change minimal.

In the RunAsync chain, the first continuation has `OnlyOnRanToCompletion`. When RunAsync faults, that continuation is cancelled, so the next stage sees a canceled task instead of the real exception, and a fault gets misreported. I'll drop the option and call `t.GetAwaiter().GetResult()` so a faulted run rethrows its original exception rather than an AggregateException. The unwrapped task then faults with that error for the second continuation to handle. The comment needs updating to match.

Tests should check two things. First, a second queued command does not start until the first handler's awaited work completes. Second, a faulting RunAsync reaches the fault path with its original exception, not as a cancellation.